Bounty (悬赏) tasks only reach the bounty panel, and only while that panel is open. The main screen's task box never lists a bounty the player has taken, so accepted but unfinished bounties are easy to lose track of. The task box should list them and keep that list current each time the server sends bounty data.

Right now XUANSHANGTASKGETTUIJIANLISTRespond deserializes the List<RewardTaskData> and passes it to XuanShangTaskUILogic.InitUI, but only when that window is open. If the window is closed, the list is thrown away. TaskManager never holds it, so the task box has nothing to build bounty rows from. I'll store the list on TaskManager through SetXuanShangTaskList. That method creates XuanShangTaskData if it is missing, sets RewardTaskDataList and calls RefreshTaskBox. I do this before the UI check, so the task box updates whether or not the panel is open. A null list returns early and leaves the stored data alone. The existing list also runs through the panel's InitUI, so the task box and the panel show the same data.

The task box mini UI also needs to build bounty rows, through an InitXuanShangTask call next to InitZhiXianTask. A test should check the whole loop. Taking a bounty adds a row to the task box. Finishing it removes the row. Handing it in grants the award. Once the free takes are used up, taking another is refused.